The row-editing handler in the view list control picks its edit mode by comparing EntryStyle against bare numbers: 2 or 4 for editing inside the grid, and bit 1 for opening the entry panel. Nobody reading the code can tell what these values mean or check them against the named entry-style values the rest of the project uses. I want the handler to express its mode selection in terms of those named styles, with its comments to match, while keeping exactly the same runtime behaviour.

Right now ugrv_list_RowEditing reads EntryStyle from the base page's view-list properties. If it is exactly 2 or 4, the handler copies the data keys from the grid into the data control and passes control to the base page's row editing. Otherwise, if bit 1 is set, it shows upnl_Entry and hides upnl_Lookup. The summary and inline comments describe this with the same raw numbers. The numbers carry the meaning, but the enum WebEnumCollection.ViewListPropertiesEntryStyle already names these styles: GridView_EditRow, GridView_EditRow_Description and GridView_EditRow_Form. That enum probably lives in CoreNET.Common.Utils, so the file needs that using directive.

I'll replace the literals with casts of those enum members. I'm not adding local constants, because those would just copy the enum and could drift from it. The in-grid equality check stays ahead of the bit test, and the bit test stays a masked comparison. The order matters: the inline comment notes that values carrying the form bit open the panel only when they aren't one of the in-grid styles. Before finishing, I still have to confirm that GridView_EditRow is 2, GridView_EditRow_Description is 4 and GridView_EditRow_Form is 1. If any of them differs, this stops being a pure rename and changes which rows edit in place. The comments get reworded to use the names instead of numbers.

Nothing else in the method changes. A test should pin down that 2 and 4 still take the in-grid path and never make the entry panel visible, and that 1 and other values with the low bit set (for example 3 or 5) open upnl_Entry. It should also cover that a value such as 0 or 6 does neither.